Remote commands such as GetMultiPhoenixG, GetPhoenixG, SetPhoenixG, CallScripts, CallTarget, StartCode and CallScriptCommands report that they were sent, but the caller never gets the server's answer through the msg out-parameter. Take a reply like CN=20002;CP=&&1.5;0&&: the caller should receive exactly 1.5;0, including the semicolon inside the value. When a command cannot be sent at all, for example because the server is unreachable, msg should keep the failure text (such as "connect fail") instead of being overwritten with an empty or stale answer. Without this, callers cannot read values or tell why a call failed.

Each remote-command wrapper calls SendCommand, sleeps for TcpVar.WaitSleepTime, and then copies the shared result field into msg without checking anything. On the receive side, the switch over the reply's command number handles a few special cases, such as the "服务端转发失败" error log, but the default branch does nothing. Ordinary command answers therefore never reach result, and msg comes back empty or holding whatever an earlier reply left there. On top of that, when SendCommand fails and writes its own message into msg, the unconditional `msg = result` wipes that message out.

For the default branch I need the value carried in CP. The reply is a ';'-separated frame, but the value inside CP=&&…&& can itself contain ';', as in 1.5;0 for a multi-variable read. Splitting on ';' would cut the value apart, so I take a substring of the whole frame instead. I find "CP=&&", step past its five characters, and read up to the next "&&". The check `startIndex >= 5` works because a missing marker gives -1, and -1 + 5 is 4. I only take the substring when both markers are found. I still assign param to result afterwards, so I should check how param is set before this branch, to be sure a frame without CP does not carry over an old value.

A stale answer is a second problem. If a previous command's reply is still sitting in result and the server stays silent this time, the wrapper would hand back the old value. So I clear result to empty just before SendText in SendCommand. Any answer read after the sleep then belongs to this send or is empty. In the wrappers, msg becomes `sent ? result : msg`. On success the caller gets the server's value; on failure the text SendCommand put into msg is kept. I apply this the same way to every wrapper rather than leaving some of them on the old pattern.

Two tests should fix this behaviour. The first sends GetMultiPhoenixG against a relay that answers CN=20002;CP=&&1.5;0&& and asserts that it returns true and that msg is exactly "1.5;0". WaitSleepTime should be raised for that test and restored afterwards, because the answer arrives from another thread. The second extends the existing no-server test: it asserts that GetPhoenixG returns false and that msg equals "connect fail", so a failed send never clears the caller's error text.